The NewGlobalMap component carries leftover noise from older Unity APIs. In several places it casts the result of Instantiate with "as GameObject" even though the call already returns the prefab's type. It also spells out a generic type argument on an Array.Resize call that the compiler can infer. These redundant casts and explicit type arguments clutter the map-building and path code, draw IDE and analyzer warnings, and make the long prefab-spawning lines harder to read. I want them cleaned up with behaviour exactly unchanged.

The class instantiates objects in two places I care about. The 32-wide loop builds MapHider copies and parents them to this transform. The prefab-spawning block picks one of CONT_33, CONT_44, CONT_52, CONT_63, CONT_73 or CONT_95 by prefIndex[i, j], places it at an offset from OFFSET with a Y rotation of prefRotate[i, j], and stores it in prefGO[i, j]. Every one of those calls ends in "as GameObject". Further down, a path-building routine fills returnMassive with Vector2 steps. When it reaches targetX and targetY it shrinks the array with Array.Resize<Vector2> and breaks.

The casts are left over from when Object.Instantiate only returned Object. The generic overload now returns the same type as the original argument. As long as MapHider and the CONT_* fields are declared as GameObject, the result is already a GameObject and the "as" does nothing. I still need to confirm those field types. If any were declared as Object, dropping the cast would stop compiling. That at least fails loudly and cannot change behaviour quietly. For Array.Resize, returnMassive is a Vector2[] passed by ref, so the compiler infers T as Vector2 and the explicit argument is redundant.

I could replace the six else-if branches with a lookup from index to prefab, since the code clearly invites that. I'm not doing it here. This task is purely cosmetic and should be trivially reviewable, and a restructuring would mix a behaviour-sensitive change into a cleanup. Its exact semantics include no spawn when prefIndex matches none of the six, after which the Destroy calls on a null prefGO would throw. That belongs in a separate change. So I keep each line's structure and arguments exactly as they are and only drop the trailing cast.

There is one subtle difference to consider. "as" yields null on a type mismatch, where the typed call either matches or fails to compile. With GameObject prefabs the runtime result is identical. The null-check pattern on prefGO[i, j] == null elsewhere is unaffected because the assigned values are the same objects. If a CONT_* reference is unassigned in the inspector, Instantiate throws either way, so that behaviour stays the same too.

Nothing else in the file needs to follow. The MapHider loop still sets the parent right after instantiation. The child-destroy calls using GetChild(3), GetChild(2) and GetChild(1) still run against the same instances. The break after resizing still leaves returnMassive with length ii. I should search the file for any other "as GameObject" after Instantiate so the cleanup is consistent, and check that no other code depends on the casts.

For verification, the key point is that the project compiles cleanly with no new warnings. A play-mode check should confirm that the global map still spawns hider tiles and the correct prefab per index with the same rotation and removed side children. An edit-mode test of the path routine should pin that, when the target is reached, the returned array's length equals the step count and its last element is (targetX, targetY).